When the pay table popup opens and no entry in ModePayTableBeList matches the requested Id, it shows whichever table an earlier opening left behind. That misleads the player with the wrong payouts. With no match, the popup should show no table.

The method returns early if ModePayTableBeList is null or empty. Otherwise it loops over the entries, sets curModePayTableBe when an item's Id matches, and deactivates each item. After the loop it activates curModePayTableBe if that is non-null. The field is never cleared before the loop, though. So when nothing matches, it still points at the entry chosen on an earlier opening, and that stale entry gets switched back on. The existing comment even says so. The fix is to set curModePayTableBe to null right before the loop. Then only a match from this call survives, and the null check after the loop already covers the no-match case.

I could add a local "found" flag instead, but resetting the field also stops other code that reads curModePayTableBe from seeing the stale entry. Other code that reads it should still get a quick look for whether null is handled. The empty-list early return still leaves the old value in place, which is consistent with showing nothing. A test should open with a valid Id and then with an unknown Id, and assert that every item ends up inactive.